Deleting a profile that is not the default leaves two profiles marked as default: the "Default" profile gets checked, but the profile that was already the default stays checked, both in the grid and in its saved file. After a delete, exactly one profile should be the default.

After a deletion, the delete handler finds the row named "default", sets its first grid cell to true and re-saves that profile with IsDefault true. It does this whether or not the deleted profile was the default. It never clears the previous default. When another profile, such as "New profile" in this test, is the default at the time of deletion, the grid and the files end up with two defaults. I am making the handler call SingleCheck for the "default" row right after setting the cell. That helper already clears the old default in the grid and in its file, so I reuse it instead of writing a second clearing loop that could drift from the checkbox behaviour. I should confirm that SingleCheck and the existing re-save of Default do not fight over that file.

The test needs the case that exposes the bug. At this point in the test, "Default" is not the default. I copy it, select "Copy of Default", delete it with a Yes answer, and then assert that exactly one grid row is checked and that ConverterProfile.GetProfiles() returns exactly one profile with IsDefault.